In this file, the split loop takes a prefix from each element through static helpers, SingletonSentinel100.Substring and SingletonHolder0473.IndexOf. It should use ordinary string calls instead, matching the sibling DBUtility.WEBEditionName classes, so the loop is easier to read and maintain. Behaviour must not change.

The loop splits str11 and walks the array with a step of IntConstants.GetInt(154336). For each element it takes the part before a marker character, (char)IntConstants.GetInt(154324). It does this by passing array[i] into SingletonSentinel100.Substring, with the length computed by SingletonHolder0473.IndexOf. The result is escaped with EscapeSql and compared to StringTable.GetString(38968). The wrappers hide a plain string.Substring and string.IndexOf, and sibling classes use the same idiom. I'll call array[i].Substring(start, array[i].IndexOf(ch)) directly and leave the rest of the line alone: EscapeSql, the loop bounds, and the constant lookups.

I'm assuming the helpers simply forward to the built-in methods and do nothing extra, such as null checks or clamping. I should check that before relying on it. If they do forward, then an element with no marker still makes IndexOf return -1, and Substring still throws exactly as before. A test should pin down that str12 matches the old value for elements with and without a leading prefix, and that the comparison branch runs the same way.